The in-game test world can't run Dash Strike. When the player learns it, its skill state leads nowhere in the actor graphs, so nothing checks that the dash closes distance and lands its hit. The combat tests are also too loose. The combo test only checks that state names change, not that each combo step's hit lands before the next press cuts it off. The monster test reads the attacker's target and distance after the hit, by which point they may have changed. Dash Strike should work in the test world, and these tests should check what actually happened at the moment of the hit.

Today the monster test records only who landed the first hit on the player. It then checks the attacker's targetActor and its distance to the player after RunFramesUntil returns, which is a later frame than the hit. By then the monster may have moved, retargeted or been staggered, so the assertion is about the wrong moment. I'll capture the target and the distance inside the onHitAttack callback and assert on those copies. The rest of the test stays as it is: the monster type, the spawn group, and having left its spawn point.

The combo test waits for the Attack1 state, clicks, expects Attack2, then waits for ComboAttack2Skill, clicks and expects Attack3. That proves the chain advances but not that any step actually hits. In the test graphs, Hit creates the attack object after a fixed 0.2 delay, and Allow opens the combo condition with no delay. So a press as soon as the slot allows can cut a step before its attack object exists. I'll give Hit and Allow a delay parameter each, so a step's combo window opens no earlier than its hit. The new test waits until the slot holds an activatable ComboAttack1Skill and presses to reach Attack2. It then presses again every frame the slot offers an activatable ComboAttack2Skill, and it requires a player hit recorded while the FSM was in Attack2 within 18 frames. That pins the order: the hit comes before the chain moves on. I prefer this to simply lengthening the test's waits, because the bug is in what the graphs allow, not in the test's patience.

The same concern applies to damage. DAMAGE currently moves an actor to Damage from any state, so a normal hit can break an attack. I'll restrict DAMAGE to Idle and Move, and let Idle's mecanim state drop a DAMAGE taken meanwhile on the way back to Idle. STRONG_DAMAGE and DIE still cut any state. STOP_MOVE should only lead to Idle from Move. The Animator's doc comment needs to say all of this.

For Dash Strike, the animator maps DASH_ATTACK to a "DashAttack" state event. The controller graph then needs a matching state that moves the player and creates its hit; I'll wire that alongside. The dash test needs its own stage whose Prepare levels up skill ID 1 in the lobby, so slot 2 ("Game_SkillSlotUI#1") holds a DashAttackSkill. The test waits for Attack1, then puts the target 6.5 in front of the player and checks the skill can be activated. It clicks, runs 12 frames, and requires the player to have moved more than moveSpeed times 0.4 times 1.25. That is probably walking for that stretch with a margin, so a plain walk toward the target can't pass it. It then requires a player hit landed in DashAttack within 6 more frames. The edge case is the hit landing before the distance check, so I accumulate the hit flag with |= rather than reading it only at the end.

The equipment model prefabs are blank objects today. I'll give them a MeshRenderer with a material on the root, as a real model prefab has, because game code touching the player's parts probably expects one. Which code that is still needs a look.